Copying an atom with the ADAtom copy constructor, as the undo stack and fragment code do, gives a copy that still shares its bond list, neighbor list and chemattr array with the original. Editing the copy silently changes the original. A copy should be fully independent.

Right now the ADAtom copy constructor calls CommonConstruct, which builds fresh lists. It then overwrites bonds, neighbors and chemattr with the other atom's references. The scalar fields copy by value, but these three containers end up aliased. So changing a bond index on a copy made for an undo snapshot or a fragment also changes the live atom. I'll build new List<Int32> instances from the other atom's bonds and neighbors, and clone the chemattr UInt32 array. The elements are plain integers, so a shallow copy of each container is a full copy.

formule and alignement are still assigned directly. Whether they are reference types that need the same treatment is worth a look. The stale comments need updating too. A test should build an atom with one bond and one neighbor, copy it, then overwrite a bond and add a neighbor on the copy. It should assert that the original's _bonds and _neighbors are unchanged.